In the JobManager jobs and thread pool, several locals have one-letter names like `c` and `x` that say nothing about what they hold. Examples are the connection string in `DoJob` and the worker or active-count variables. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this job's `DoJob`, the connection string from `SQLCEDatabaseFunctions.ConnectionStringCommDB_Entity` is held in a local named `c`. That local is logged through `m_Logger.Debug` and passed to the `MXBCommsEntities` constructor inside the `using` block. A reader has to trace back to learn what `c` is. The same pattern appears in the firmware-update job's `DoJob`, in the job group loop where the worker is `x`, and in the thread pool where the incremented active count is `x`. So I am renaming all of them together to keep the naming consistent: `connectionString`, `worker` and `activeCount`.

This is a pure rename with no behaviour change. The debug message text and the `DetectScale` job creation stay identical. Within each method I have to replace every use, including the logger call and the constructor argument. I also need to check that none of the new names shadows an existing field or local in scope. No new test is needed. The existing build and job tests should pass unchanged.